Two data-access paths for users misbehave. Loading a user's data through spGetDatosUsuario passes a parameter name the procedure does not expect, so the lookup can fail or return nothing. The same happens when loading a student's photo. Separately, when a staff member's password is changed, the new password is saved to the account of whoever is logged in, not the user being changed. Both paths should work and update the right account.

Both calls to spGetDatosUsuario, in this file and in the photo lookup in another file, send an anonymous object with alumnoID, personaID, nroDoc and empresaID. Dapper turns each property into a parameter with the same name. The procedure probably declares @personalID rather than @personaID, so the call either fails on an unknown parameter or leaves the real one unset. The fix is to rename the property to personalID and keep the value 0. Both call sites need the same rename. I should check that the procedure's signature really uses personalID and that no other caller still sends personaID.

In the password-change method, the staff branch calls spSetPasswordPersonal with personalID = appSession.UsuarioID. The method already holds usuarioID for the target user, and that is the value that belongs in the call. With the session ID, an administrator resetting someone else's password would change their own instead. When the session user is the target, the two IDs are equal, which is probably why this went unnoticed. A test should change a different staff user's password and confirm that only that user's stored password changes. Another test should confirm that spGetDatosUsuario returns the expected row for a known alumnoID.